Sub-products can reach a portfolio by two routes: from the product screen, or by ticking them in the full-text search's online result list and adding them there. Only the product-screen route is checked against the backend portfolio sync. Nothing confirms that a search-list pick reaches the backend under its own product ID and comes back after a later sync as a sub-product with its readable name. A user who builds a portfolio from search results must get the same lasting result. The signed-in sync scenario should also cover an item added from the search list.

The signed-in sync test builds a "Trip" portfolio through the portfolio service. It adds two documents, adds a sub-product with `AddContentToPortfolioAsync` typed as `LinkedItemType.SubProduct`, and creates an "Offers" folder. It then syncs and reads the stored portfolio straight from the backend, checking the Cids in order: "DOC-101", "DOC-103", "1SDA000001" and the folder's Guid in "N" form. After a second portfolio and another sync, it checks the four displayed names, the container order, and that the stored sub-product keeps its display name. Every item enters through the service, so the search screen's own way of building a portfolio entry is never exercised.

That gap matters because the search online list produces its entries separately from the product screen. Its mapping of content key, name and `LinkedItemType` could differ. An item with the wrong type or a missing name would still sync, but it would come back unreadable or mis-typed. So I drive the real path: open the search from the menu via "Main_SearchButton_Title" and type "breaker" into the `DashboardTopBar` search header. I wait until the single `DownloadableSearchGroupViewItem` reports two hits, then click it to open `SearchShowMoreViewModel`. There I wait for both rows, tick "Circuit breaker 32A", run `AddCommand`, and pick "Trip". Calling the service directly would be shorter, but it would only test the part already covered.

One practical snag: the show-more list has a `ConnectProgressBar` whose animation keeps running while the list lives. The host waits for an idle main loop, so that animation would keep it from ever settling. I stop the animation before ticking. Whether the control already lets a caller cancel its animation still needs a look, and it probably needs a small addition. The host helpers I lean on (opening from the menu, resolving the shown view model, finding a control on the main page, answering the add-to-portfolio picker) may also need adding or widening. For the wait loops I use `RunUntil` with clear failure messages, "no online hits" and "the online list is empty", so a stalled search is distinguishable from a broken add.

The fake backend has to answer an online search for "breaker" with exactly two sub-product hits. One of them has the key "1SDA000002" and the name "Circuit breaker 32A". That fixture probably needs extending. I also have to keep the other hit from colliding with "1SDA000001", so the portfolio ends up with one new item and not two.

On ordering, the search pick happens after the folder is created, so I expect it last: the backend Cids become the earlier four followed by "1SDA000002". The displayed items after the round-trip become five, ending in "Circuit breaker 32A", so `PortfolioItems` is asked for 5. The predefined portfolios must still stay out of the backend, and the container order should not change, since the search add targets the existing "Trip" and creates no portfolio.

The test should pin down three things for the search-added item. Its Cid must reach the backend in the right position. After the sync brings the unchanged portfolio back, its name must survive in the displayed list. And the stored item, which the offline screens read, must carry both the name "Circuit breaker 32A" and the type `LinkedItemType.SubProduct`. Checking name and type together as a pair catches the likely failure where the entry syncs fine but comes back as a generic or unnamed item.